Selecting a furniture piece in the room designer does not stick. The piece's IsSelected property always reads false, and assigning to it does nothing. Because of this, anchors that are supposed to show while a piece is selected stay hidden. I want IsSelected to report the piece's real selection state and to change it when set, so selection state and anchor visibility agree.

Today IsSelected is a stub: the getter returns false and the setter ignores the value. Yet the class already keeps a _selected field and has a SetSelected method. The anchor setup loop calls anchor.gameObject.SetActive(IsSelected), so every anchor starts inactive. Its collider, though, follows _selected. These two can disagree, and the comment there admits that anchors only appear once SetSelected runs. The fix is to make the property read _selected and have its setter go through SetSelected, so any side effects of SetSelected, probably including anchor toggling, still run. Writing straight to _selected would skip them.

The designer code now sets Selection.IsSelected directly when it clears the old selection and marks the new one, instead of going through FurnitureDesignerState. That only works if the property really works. A test should select one piece, then a second, and check that only the second has IsSelected true. It should also check that anchor activity matches the collider state.